Several tests open the picker scene and choose a channel by repeating the same four commands inline. One test also repeats the whole picker login by hand, even though PickerLogin already does it. Starting the picker on a chosen channel, with or without logging in, should be one shared step in the test session helper, so each test stops carrying its own copy.

Today PickerLogin in GameSession does several things in one method. It starts the player with "--scene Picker", waits for the server list, optionally types the channel into ChosePlatform/channleInput and sends ChangeChannel, then types the id and sends Login. Meanwhile the channel helper's Choose copies the first four steps verbatim, and the recharge test copies all of them with channel 102 and id 1701. There is no entry point for "picker up, channel chosen, not logged in", and Choose needs exactly that.

I'll split the first half of PickerLogin into StartPicker(channel) and have PickerLogin call it before the login commands, so its behaviour stays the same, including skipping the channel step when the channel is null. Choose calls StartPicker right after StartServer. The recharge test calls PickerLogin("1701", "102"). That still waits on "PlayerTitle" with 40, as the test did before. A test should confirm that the existing channel and recharge scenarios still reach the same screens.